Several local variables in the beam import command have names that do not match what they hold, and this makes the code hard to read and maintain. `file_to_open` actually holds the folder where the log is written. `Beam_file` and `NO_of_beams` hold the level-names line and its parsed level names. `photographer` is the beam's axis curve. `Side_Bars_x_Corrd` is a height, and a comment has to point out that mismatch. Please give these variables names that describe their contents. Import results, the log text and the log file location must not change.

The command first asks the user to pick a file. It keeps the chosen path in `Filename`, and it puts the containing directory into a variable called `file_to_open`. That variable is never used to open anything. At the end it is joined with "/Beams LOG.txt" to build the log path for the StreamWriter, and it is also assigned to `RFT_M.path` so the log window can find the file. The name suggests a file to read when it is really the log folder, so I'll rename it to `log_folder`. The `@` prefix on the `RFT_M.path` assignment only escapes the identifier, so it carries over unchanged.

Next, the code takes the first line, `file[x]`, into `Beam_file`. It splits that line on commas with empty entries removed and stores the result in `NO_of_beams`. The log message then reports "Found N Level/s". The outer loop indexes this array and assigns each entry to `Level_name`. So the array holds level names, and the line is the levels line, not a beam file. `Levels_line` and `Level_names` match what the log message and the loop already say. The existing comment about spaces being kept after splitting still holds exactly, because the split call itself stays the same.

Inside the per-beam work, `Beam.Location` is cast to a `LocationCurve`, and its `Curve` is stored in a variable named `photographer`. The meaning of that name is unclear, and it has nothing to do with geometry. The curve supplies the start and end X/Y, the end-point Z used as the beam top, and `Length` for the plan sine and cosine. `Beam_Axis` says what it is. I need to update every read: the four endpoint coordinates, `Beam_EP_Z`, and `Length`.

In the side-bar loop, `Side_Bars_x_Corrd` is computed as `Beam_EP_Z - H_IN + REGION.Side_Bar[z].y`. That is a vertical coordinate, and the comment apologises for it with "Despite the name". It is passed as the Z argument to the start-break and end-break point transforms. Renaming it to `Side_Bars_z_Corrd` lets the comment just say it is a height. `Side_Bars_x_Corrd_mul` takes `REGION.Side_Bar[z].x`, so it really is an x offset, and I'll leave it alone. I considered renaming more widely, for example the many `_Corrd` spellings. I'd rather keep this change limited to the names that actively mislead, so the review stays small and obviously behaviour-neutral.

All of these are locals inside one method. Nothing outside this file can refer to them, and no other code needs to change. What I have to be careful about is catching every use within the method. Every reference to the old names has to move, including the two `Side_Bars_x_Corrd` arguments near 1459 and 1475 and the two `file_to_open` uses near the end. If one is missed the build fails, which is a fine safety net. A stray shadowing name could silently bind to something else, so I'll search for each old name afterwards to confirm none remain.

For verification, a behaviour test should show that nothing observable changes. The same input file should produce the same "Found N Level/s" count. Side-bar rebar should be placed at the same heights relative to the beam's end-point Z. "Beams LOG.txt" should still be written into the folder of the chosen file, and the log viewer should still open it from there. Comparing a model and log before and after on one sample file would cover all three.